The interop handle classes in ManagedUI.Interop are cluttered with redundant casts. Every GC.KeepAlive and GC.SuppressFinalize call wraps `this` in an explicit `(object)` cast, and the view-model event accessors cast their delegates to `Delegate` before combining them. The casts add noise around lifetime-sensitive code and hide the comments that explain it. The code should read cleanly with no change in behaviour.

In this handle class, the methods that read or reset the native pointer in pPtr end with GC.KeepAlive((object)this). Dispose calls Dispose(true) and then GC.SuppressFinalize((object)this) followed by GC.KeepAlive((object)this). The `(object)` cast does nothing, because both GC methods take `object` and `this` converts implicitly as a reference conversion. No overload could be picked differently, so dropping the cast produces the same call. The ordering that matters stays as it is: KeepAlive still follows the native read or reset, so the finalizer cannot free pPtr partway through, and SuppressFinalize still runs after Dispose(true). I keep the explaining comments. I am not rewriting these as SafeHandle wrappers, because that would change lifetime semantics well beyond a cleanup.

The same pattern appears in the sibling handle classes, so I apply it across all of them for consistency. The view-model base needs slightly more care. Delegate.Combine and Delegate.Remove take `Delegate` parameters, and the strongly typed handlers convert implicitly, so the inner casts can go. The outer cast back to the handler type has to stay, because Combine returns `Delegate`. Existing tests should pass unchanged. A useful check is that disposing a handle still suppresses finalization and that event add and remove still register and unregister handlers.